The gamut-clamping code in CrossProcessing uses opaque local names like d5 and num21 for the values that pull colour channels back into range. The comments around them explain the maths, but the names do not, which makes the effect hard to read and review. Apply also declares its working colour and assigns it on a separate line for no reason. The wanted outcome is clearer, tidier code with exactly the same pixel output.

In the low-side clamp, when the smallest channel is below 0, the code computes the intensity as 0.114 b + 0.587 g + 0.299 r. It stores intensity minus minimum in d5. If d5 is positive, it scales each channel's distance from the intensity by num21, which is intensity / d5. The comment says this lands the lowest channel exactly on 0. Otherwise all three channels are set to 0. The high-side clamp reuses the name d5 for a different quantity, (1 − intensity) / (maximum − intensity), which is a scale factor and not a difference. So the same name means two different things in two places.

I'll rename the low-side difference to spread, and both multipliers to scale. Each name then says what the value is, and the existing comments read naturally against them. Every expression, comparison and branch stays as it is, including the spread > 0.0 guard and the zero fallback. The positive-divisor argument in the high-side comment still holds. In Apply I'll fold the split declaration and assignment of c into one initialisation; the curve lookups after it stay the same. These are purely local, so nothing outside the method should need to change. A test should check that Apply gives identical output before and after on colours that hit both clamps, plus the edge where intensity equals minimum.